Hit and explosion handlers in the Helicopter class, and similar handlers elsewhere, route message values through needless intermediate casts, with a comment defending the practice. This clutters the code and misleads readers. Simplify these conversions without changing how damage and explosions are handled.

The Helicopter handlers read `message["bodyPart"]` and `message["explosiveType"]` by unboxing to int and then casting to `Constants.EnemyPart` or `Constants.ExplosiveType`. A comment claims the int step is required because the value is a boxed int. In C#, a boxed int can be unboxed straight to an enum whose underlying type is int, and a boxed enum can too. The int step therefore adds nothing. I should still check that these enums keep the default int underlying type. If one is declared with another base type, the direct unbox would throw.

I will drop the intermediate cast and the misleading comment, and keep each handler's flow the same: the death early-return, the damage and gunnerLayer reads, and grenade-only explosion damage. The same cleanup fits the matching spots in Block, Player and GameController, and a few other redundant casts in Block, Tank, UISkinInfo and Global. A test should send hit and explosion messages whose values are boxed ints and also boxed enums. It should confirm that body part selection and grenade damage behave exactly as before.